Across AccessManagerCore's data-access classes, almost every method ends with a finally block that closes not only its own session but also the whole NHibernate session factory. After the first such call, the factory is closed and later operations that open sessions on it can fail. When it is the shared factory, every other component using it is affected too. The factory should stay usable for the life of the application, with each method cleaning up only the session it opened. Database work should keep succeeding no matter how many DAO calls have already run.

Today each DAO method in this file opens pSession, does its query or save inside try/catch, and in finally calls pSession.Close() followed by m_SessionFactory.Close(). One method guards the close with a null check on pSession, and the factory close sits inside that guard too. The same pattern runs through the sibling DAO classes, and one even has a comment saying that closing the factory after every call makes it unusable for later operations. That is the root cause: the factory is long-lived and probably shared through nHibernateSession.Instance, yet each short operation tears it down. After that, the next OpenSession on it can fail, for this instance and any other holder.

The fix is to drop m_SessionFactory.Close() from every finally and keep only the session close. I'm not adding a recreate-on-closed check or lazily rebuilding the factory. That would hide the problem and pay for a costly factory build per call. It is simpler to treat the factory as application-scoped and close sessions only. The null-guarded finally keeps its guard around pSession.Close(). The other DAOs get the same edit, and so does the class that closes m_Session in its cleanup. The config DAO's Save doc comment needs to stop promising that the factory gets closed. While there, setAutoSyncStatus only calls Update with no transaction or Flush, so the change is only written when that session is later flushed. I'll flush that session and fix its comment. Whether anything should close the factory at application shutdown still needs a look.

A test should call two or more methods in sequence on one DAO instance, and across DAOs sharing the factory, and check that the later calls succeed rather than failing on a closed factory. It should also check that the AutoSync status is persisted and readable through a new session.